The user login and profile view no longer builds now that the shared UI pieces (theme settings, layout helpers, controls) live directly in the Gem2Go namespace rather than in the old resource namespaces. It still imports namespaces that are gone. It sets label colour and icon properties the labels no longer offer. It casts the salutation combo to a type the form builder no longer returns. It also prefills the user name from an old login cache. The view should compile again and look and behave as before. The user name should be prefilled from the login stored for the current municipality, and only when that login has a session.

Right now the view imports Gem2Go.Resources and Gem2Go.Resources.Controls. It builds its header labels and FontAwesome icon labels by setting TextColorProperty to ThemeColor.Instance next to TextColorPropertyName. The icon labels also set FaTextProperty to the same glyph they already pass as Text. The salutation combo comes out of subControlB.Build() and is cast to ComboBoxArt. The user name entry is prefilled from loginHandler.emailCache, and only when that cache's SessionId is not empty.

The shared types now sit in the flat Gem2Go namespace. LayoutSettings has moved there, and the builder and the busy overlay are there too. So the two Resources usings have to go; the types the view uses resolve through Gem2Go. The builder's Build() returns a FilterCombo, and it binds the watermark, text, background and heading colours from named ThemeColor properties. A cast to ComboBoxArt would fail at runtime even if it compiled, so the cast becomes FilterCombo. The comboAnredeChange field declaration and the save handler that reads its selection have to match that type. I still need to check both against FilterCombo's API.

For the labels, I drop the TextColorProperty and FaTextProperty assignments. I keep TextColorPropertyName and Text. This assumes the label classes now bind their colour by name against the theme on their own, so passing the ThemeColor instance is redundant. I need to confirm this in the label classes before relying on it. If they don't, the header and chevron would lose their theme colour without any compile error. The icon glyph is still given through Text, so the FAUser and FAChevronDown icons are unchanged. The same pattern appears in both the login header block and the user-data header block. Both need the same treatment, and the automation id on the user-data expander stays as it is.

For the user name I read the stored login from SqlDatabase.userLoginGet using httpConnection.Gnr. That ties the prefill to the municipality the app is connected to, rather than to whatever sits in the old e-mail cache. I could restructure the login handler to keep exposing a cache, but that would keep a second source of truth next to the database. Going straight to the stored row is simpler, and it matches how the session is persisted. The lookup can return null when nobody has logged in for this municipality yet. So the condition uses null propagation and coalesces to an empty string. The field then starts empty both when there is no row and when the row has an empty SessionId.

The ternary calls userLoginGet a second time for UserName. That second call only happens after the first returned a row with a non-empty session, so it relies on the same Gnr giving the same row in between. Reading the row once into a local would be tidier, but it doesn't change behaviour. I also want to check whether loginHandler.emailCache is used elsewhere in this view. If the cache is being retired, those other reads would need the same switch.

A test should pin down three prefill cases: no stored login gives an empty field, a stored login with an empty session gives an empty field, and a stored login with a session gives its user name. It should also cover a second municipality number that has no stored login, to show the lookup really follows Gnr. The profile form test should confirm that the salutation control is a FilterCombo and that saving reads its selected entry. A visual check should confirm the header labels and chevron icons still follow the ColorDetailText theme colour.